The EasiNote detection helpers hold the registry key they open in a variable called `students`. The same name appears in the EasiNote 3, EasiNote 5 and EasiNote 3C checks. It has nothing to do with students, so anyone reading or changing these checks has to stop and work out what it holds. The variable should be renamed to say that it is the EasiNote install key. This is part of a wider cleanup of leftover or meaningless local names across the codebase. How each check behaves, including its return values and logging, must not change.

Each of the three installation checks reads HKLM. It first tries the Wow6432Node path for its product (EasiNote, EasiNote5 or EasiNote3C) and falls back to the plain SOFTWARE\Velsatec path. If neither key exists it returns false. Otherwise it reads the "version" and "path" values. The result is true only when the recorded folder exists and the version is non-empty. The EasiNote 3 check also requires the version to start with "3", the EasiNote 5 check requires "5", and the 3C check accepts any non-empty version. The opened key is stored in a local named `students`, which misleads the reader. It reads like a list of people, not a registry subkey.

I am renaming the local to `easiNoteKey` in all three methods. I am not going further, for example by pulling the three near-identical bodies into one shared helper that takes a subkey name and a version predicate. The code does suggest that refactor, but this change is meant to be a pure rename and should be trivially reviewable. It sits alongside similar renames elsewhere, such as `gcCallback` to `gcStatus`, `temp` to `probeThread`/`devicePath`, and `item1` to `slideItem`. Mixing in a restructure would make it harder to confirm that behaviour stayed the same.

The existing comments stay as they are. This includes the one noting that a missing "version" or "path" value makes ToString throw, which the catch then logs and turns into false. I leave that behaviour alone. Whether it should be handled more gracefully is a separate question, not part of a rename. The `key` variable and the registry paths keep their current values. I need to check that every use of `students` in each method is replaced. The name is local, so nothing outside these methods refers to it.

No new test is strictly needed, because the compiler catches any missed reference. If tests exist for these helpers, they should still pin down the current outcomes. A missing key returns false. A missing value returns false through the catch. The version prefix rules differ between the three products, and the folder-existence check still applies.